When a new diagram is created, the code that picks a unique name sanitizes the user-entered diagram name again on every pass of the collision loop. I want the name cleaned once and that result reused for each suffixed attempt, with the same names produced as before.

Right now, after the new-diagram dialog returns OK, diagName is set from Tools.FixFileName(d.DiagramName). Then, whenever that name already exists, the loop builds the next candidate by calling Tools.FixFileName(d.DiagramName) again and appending dCnt. The input doesn't change between passes, so each extra call produces the same base name and only duplicates work and logic. If FixFileName ever depended on state or changed its rules, the base could even drift between the first try and the suffixed ones.

I'll compute the sanitized name once into a local fileName. diagName starts as fileName, and each collision uses fileName plus dCnt.ToString(). That keeps the existing suffix order, which the comment spells out: starting at 0, so "Main1" when "Main" and "Main0" already exist. A test should check that with "Main" and "Main0" present, a new "Main" diagram ends up as "Main1", and that a name needing sanitizing gets the same cleaned base whether or not it collides.